When an exception is logged through the logger's exception path, the exception's own reporting routine fills in the message through the formatter it receives as a visitor, and it reaches the formatter's setters (code, file, line, message and the rest) by dispatching through the visitor's method table. Today the formatter is handed over without a usable method table, so that dispatch has nothing valid to call. The logged message then never gets its details, or the call fails outright. Exceptions should be able to report their details through ordinary virtual dispatch.

In `cor`, the formatter lives in the raw buffer `f`. The code zeroes a field at offset 124 and stores the severity at offset 152, then calls the first virtual function of `ex`, passing `f` cast to an `ExInfoVisitor*`. Nothing ever writes the first pointer-sized slot of `f`, which is where a visitor's method table belongs. Native exception code that calls the visitor's virtual setters therefore reads garbage. The existing test's `Visit` avoided this by casting the visitor back to a `TextMsgFormatter*` and calling `Module1.crz`, `cru` and the others directly. Real exception types would not do that.

My fix gives the formatter a real table. I add thiscall delegate types for the two setter shapes: one taking a `std.cf*`, one taking an `int`. I then build a static delegate array in field order (`cru`, `crv`, `crw`, `crx`, `cry`, `crz`, `csa`) and convert it once to function pointers. Before the visit call, `cor` writes the table's address into the first slot of `f`. Keeping the delegates in a static readonly field keeps them rooted, so the marshalled pointers stay valid. I pin the pointer array with `fixed` only around the visit call. Nothing after that call in `cor` goes through the table, but `f` still holds its address, so that slot should not be relied on once the pinning ends. A native table would be an alternative, but the managed array is simpler as long as the slot order is pinned down.

The test's `Visit` should dispatch only through the table, using slots 5, 0, 3 and 4 for message, code, file and line. It should check that the resulting line contains those values, and that the error-only fields are absent in the non-error case.